The affordance field's default is the bare literal 1, so readers cannot tell which affordance it means without looking elsewhere. The joint-state comparison also uses a vague local named `back`. I want both to read clearly without changing behaviour, so future edits to affordances and limits are less error-prone.

Today `m_affordance` defaults to the literal 1, and the tooltip says the default is "only graspable". Elsewhere, the transform-data setup passes `VG_Affordances.VG_AFFORD_TRANSLATE` as the default affordance, so I want this field to name that same constant. The code that passes it currently casts it to int, and I am dropping that cast. That probably means the constant becomes an int-typed value that an int field can take directly. I still need to check that its value is 1, so the inspector default and any serialized objects keep their meaning. The tooltip wording versus "translate" also needs a look.

The limit check computes whether both `m_discrete` entries exactly equal `m_limit`. It returns that result directly for non-planar joints, and returns false early for planar joints when it fails. The local is named `back`, which says nothing. Renaming it to `discreteMatchesLimit` keeps the exact float comparison and control flow as they are. A test should confirm the default affordance is still 1. It should also confirm the limit check gives the same results for planar and non-planar joints when the state matches the limit exactly and when it differs only by rounding.